A click-triggered map button plays its sound twice on one click: once from the release handler and again from the "up as button" handler. It also still plays when a drag ends over the button. Each click should play the sound exactly once, and a drag should play nothing.

Today OnMouseUp may play the clip and then sets mDragNotStarted back to true. The comment says the next release therefore counts as a click until a drag is seen. OnMouseUpAsButton checks only trigger == Trigger.OnClick, so it ignores both the drag state and whether OnMouseUp has already played. Because OnMouseUpAsButton follows OnMouseUp on the same release, a plain click sounds twice. A drag ending over the button still gets a sound from OnMouseUpAsButton.

I'll keep the flag as the single source of truth rather than adding a second "already played" field. OnMouseUp will clear mDragNotStarted once it has handled the release. OnMouseUpAsButton will also require mDragNotStarted, so it plays only for a release OnMouseUp hasn't heard and never after a drag. I still need to check that OnMouseDown re-arms the flag for the next click. The panel test should send OnMouseUpAsButton after OnMouseUp in both the click and drag cases. It should assert that the clip plays after a click and that nothing is playing after a drag.